In the PNG pixel code, text encoding is reached through the fully qualified System.Text.Encoding in more than one place. That is noisy and doesn't match how other files in the project are written. It should read cleanly through a namespace import, with PNG reading and writing behaving exactly as before.

In PngPixels, the chunk-reading loop decodes each four-byte chunk kind with System.Text.Encoding.ASCII.GetString. The writer turns "IHDR", "IDAT" and "IEND" into bytes with System.Text.Encoding.ASCII.GetBytes before concatenating the data and computing the CRC. Both calls spell out the full namespace. Other files in the project import System.Text.Json and System.Text.Json.Nodes at the top and use short names, and they are getting the same treatment. So the fix is to add a using for System.Text and shorten both call sites to Encoding.ASCII.

I'd rather do this than add an alias like "using Ascii = System.Text.Encoding" because a plain import matches the existing style. I should check that nothing in the Pdf namespace already defines an Encoding type, which would make the short name ambiguous. The behaviour doesn't change, so the existing round-trip tests for reading and writing PNGs should still pass. The chunk kinds and CRCs they produce should stay identical byte for byte.